The home menu badges react to notification kinds that no longer fit the notification types we use now. Today the account entry counts tab and tutorial ratings and tab comments, and the Explore entry counts generic global notifications. What we want: Explore counts new-tablature-published notifications, and the account entry counts payment-failure notifications, the same ones that raise the account page's payment banner. Each badge should go up when one of these is unseen and down when it is seen. This matters because users need the badge to lead them to a failed payment.

OnNotificationsEvent in HomeViewModel has two switches on args.Type, one for unseen events and one for seen ones. Global adds to or removes from the Explore menu item. TabWasRated, TutorialWasRated and TabWasCommented go to the UserAccount item. Every other type is ignored. The notification types are being renamed with scope prefixes. The handler mapping and the new-tablature store now use Global_NewTablaturePublished and the User_ forms. The account view model builds its banner from the three User_PaymentFailed_ types. The rating and comment cases have no counterparts in that set, so this switch would either stop compiling or point the badge at nothing.

I'll map Explore to Global_NewTablaturePublished, which matches what the new-tablature store listens for. The account entry will take the three payment-failure types the account view model handles. I could instead send every User_ type to the account entry. But submissions and trial changes already have their own handlers, and the account page does not show them. The badge should match what the user finds when they open that page, so I'm limiting it to payment failures. The seen branch has to list the same cases as the unseen branch, or counts would only ever rise. I'll update the doc comment to match. The Renroza.Models import probably has no users here anymore, and I'll check that before dropping it.

A test should raise unseen and then seen events for each of the three payment types and check that the UserAccount count goes up and back down. It should check the same for Global_NewTablaturePublished on Explore. It should also confirm that a type such as User_TablatureSubmitted leaves both counts unchanged.